When reading the key assignment for a mouse button on a non-base layer, the application reads the wrong firmware address, so the loaded assignment does not match what was written. Reads for mouse non-base layers should return the same data the write path stored.

Right now GetKeyAssignmentConfiguration takes keyNo and layer and passes them straight to fwComm.GetKeyData. The comment admits that, unlike the write path, no mouse layer address conversion is done. That conversion probably stores mouse non-base layers in the Windows layer at an offset key number. So a read for a mouse button on a shifted layer asks the firmware for an address that was never written. I need the device metadata from _deviceStateCollections.GetDeviceMetadataByGuid to tell mice apart and to get the base button count.

For a Mouse with a layer other than Base, I set keyNo to keyNo plus the count of MainDisplayData.ButtonLayers minus one, and switch layer to Windows. This should mirror the write path, and I still need to check that path to confirm the exact offset and its byte casts. Keyboards and the base layer stay unchanged. A test should write a mouse button on a non-base layer, read it back, and get the same code. It should also confirm that keyboard reads and base-layer mouse reads keep their old addresses.